The online menu header shows "ValsaVan 1.7.1 - by JalvaRix (MelvaTec)" as fixed text, and the in-game network stats overlay also shows a fixed "1.7.1". Each release risks showing a stale version or author. Both places should always display the plugin's current version and author.

Right now the online menu builds its header label from a hardcoded string, "ValsaVan 1.7.1  -  by JalvaRix (MelvaTec)". The stats overlay does the same thing, appending the literal "1.7.1" into its StringBuilder. Nothing ties either string to the plugin's actual metadata. The moment the version is bumped anywhere else, these two spots go stale unless someone remembers to search for the literal. I'd rather read from a single source: ValsaVanPlugin.Version and ValsaVanPlugin.Author. Those members probably already back the plugin's registration attribute, but I still need to confirm they are public constants or static fields reachable from the ValsaVan.UI namespace.

The header now concatenates "ValsaVan " + Version + "  -  by " + Author. It keeps the double-space dash separator and the same font size, anchor and rect, so only the text source changes. In the overlay I swap the literal for ValsaVanPlugin.Version. The label format stays the same as long as Author holds "JalvaRix (MelvaTec)", and that value still needs checking. A quick check is enough: after a version bump, both the header and the overlay should show the new value with no other edits. I should also search the codebase for any other remaining "1.7.1" literals.